The style comparer's cell-type ordering no longer lines up with the helpers the cell types actually provide. It calls flag and "has setting" checks under names that don't exist on the cell type, and it reads AllowArrowKeysMoveActiveCell directly from the cell type. So the comparer does not build. I want it to build against the cell types' real members while ordering cell types exactly as before. Styles are sorted and deduplicated through this comparer, so any change in ordering would be visible.

The cell-type branch of StyleInfoComparer starts by comparing the two types' flags. If that returns zero, it walks a series of per-setting guards and compares each value only when the setting is present. Five of the calls it makes don't resolve: CompareFlags, AllowsArrowKeysMove, HasIsDateFormat, HasNegativeRed and IsSubEditorEnabled. The cell type probably exposes these same checks as CompareCellFlags, IsArrowKeysMoveFlagSet, HasDateFormatFlag, IsNegativeRedSet and HasSubEditorFlag, but I still need to confirm that each one has the meaning its old counterpart had. The direct read of AllowArrowKeysMoveActiveCell also fails, probably because the property is only reachable through the IAllowArrowKeysMoveActiveCell interface. So I cast both typeX and typeY to that interface before comparing.

I could add wrappers under the old names on the cell type instead. That would leave two names for every check, and the other comparers would keep drifting. Pointing the comparer at the existing members is the smaller fix and keeps one vocabulary. Other callers are being repointed the same way, for example the ColorPicker references that are now fully qualified. The Has* helpers on the cell type are also being filled in, so the calls to methods like HasAcceptsArrowKeys should resolve too.

The NegativeRed guard reads typeY where its neighbours read typeX. It gives the same result only because the flag comparison already returned zero, so I keep that guard on typeY and change only the name. The comments still mention CompareFlags, and I should update them to the new name. A test should check that two cell types differing only in arrow-key movement, date format, NegativeRed or sub-editor compare as nonzero, and reversed in sign when swapped. It should also check that identical cell types compare as zero.